In the patient view model, the save method's error handling and the navigation method use leftover, meaningless local names. The catch blocks bind their exceptions as ex, ex1 and ex2 even though each is scoped to its own block. The navigation branches each build an identical route string into a variable called uri3, though there is no uri1 or uri2 nearby. These names make readers hunt for related variables that do not exist, and they make the code harder to maintain. Please make the naming consistent and descriptive without changing behaviour: same messages, same logging, same navigation targets.

The save routine ends in a chain of catch clauses. The first one already binds its exception as ex. The clause for AuthenticationException uses ex1, and the general Exception clause uses ex2. Each catch variable is scoped only to its own block, so nothing forces distinct names. The numbering suggests a relationship between the clauses that isn't there. A reader scanning for where ex1 is reused finds nothing.

Further down, the navigation method has three branches. Each is keyed on SourceInduction and ContextMode: NewButton with New, List with New, and a third region handling the patient detail view. Every branch first navigates a region, and the third branch navigates two. Then each builds the same "ItemParientView?id=...&source=Summary&mode=..." string into a local named uri3 and passes it to RequestNavigate on a part region. Those regions are NewPatientPartView, EditPatientPartView and DataPatientEditView. The name uri3 tells nothing about what the URI points to. The string targets ItemParientView, so I'll call it itemPatientUri, which reads correctly even though the view name itself keeps its unusual spelling. I'm only renaming locals, not the view name or the region names, since those are matched elsewhere by string.

I considered a different fix: pulling the repeated string into a single variable or helper above the if blocks, because it is built identically three times. The branches are separate ifs, not else-ifs, so hoisting would compute it even when no branch runs. That is harmless. However, it changes structure beyond what is asked, and the task is a naming cleanup. Keeping each declaration inside its own block also keeps the scopes independent. That is why reusing the same name in three sibling blocks compiles fine. The same scoping rule lets every catch clause use ex. The lines here don't show any outer variable named ex or itemPatientUri in the method, but I should confirm that before relying on it, since a clash with an enclosing local would be a compile error.

Behaviour must stay identical. Each catch still shows the same message and logs Message, StackTrace and TargetSite.Name. The general handler still shows the exception's own message. Each navigation call still receives the same URI text and region name. Nothing outside these two methods references the renamed locals, so no other file needs to change.

For tests, a build is the main check. Beyond that, a test that forces an AuthenticationException during save should still see the admin error message and a log entry. A navigation test for each source and mode pair should still assert that the requested URI equals the ItemParientView query with the given id and mode, sent to the expected region.